CharMenu and WeaponMenu each keep a private flag for whether the selected skin is the item's first skin. That flag decides whether the purchase price is shown in coin or tape, and whether the first-hero or first-weapon achievement check runs. Its name should be changed in both menus to follow the same "Firt" spelling as the CheckBuyFirtHero and CheckBuyFirtWeapon calls it guards. Purchase behaviour must stay exactly as it is.

In CharMenu, the skin-change path sets `firstSkinChosen` from its `firstSkin` argument. `OpenSkinPurchase` then reads the flag to pick the "coin" localization over tape. After a successful purchase, the flag gates `GameServicesCheck.CheckBuyFirtHero()`. WeaponMenu has the same pattern: it sets the flag from `skinData.first`, reads it in `OpenSkinPurchase`, and gates `CheckBuyFirtWeapon()` with it. I am renaming the field to `firtConfirm` in both classes together so they stay consistent. This is a rename only, so every read and write has to change in the same step: the declaration, the assignment, the `OpenSkinPurchase` check and the post-purchase check. The explanatory comment above the CharMenu check names the flag and needs the new name as well. The misspelling is deliberate for consistency with the existing check names, though where that spelling first came from is unclear.

Nothing about control flow changes. The field is private, so nothing outside these classes should be affected, although a quick project search for the old name is still worth doing. A test should confirm that choosing a first skin still shows the coin wording and triggers the matching first-buy check, and that other skins still show tape and skip it.